The two lookups that load directory-name exclusions never close their data readers. One returns an ArrayList of names and the other a SortedList keyed by Id. Each open reader holds its connection until the garbage collector gets to it, so repeated calls can exhaust the pool. Both readers should be closed as soon as the rows have been read, even when reading fails partway.

Both methods call database.ExecuteReader, keep the IDataReader in a local, loop over Read(), and return the collection without closing the reader. The ArrayList one decrypts each name. The SortedList one keys by reader[0] and decrypts reader[1], and SortedList.Add throws on a repeated Id. If Encryption.Decrypt or that Add throws midway, the reader is abandoned, and on the normal path it is abandoned too. The same leak pattern is being fixed in the other data classes at the same time, so this file should follow the same approach.

I'll wrap each reader in a using block so it is disposed on every exit path. That is simpler than try/finally with an explicit Close, and it matches what the other classes use. The loops, decryption, keys and existing comments stay as they are. Only the reader's lifetime changes, and the collections are still built and returned after the block. Exceptions keep propagating exactly as before, because nothing catches them here. A test could check that calling either method many times in a row does not run out of pooled connections. A second test could insert a duplicate Id or an undecryptable name and confirm that after the exception a following call still succeeds.